The time-spent display breaks once total play time reaches a full day. A total of 90000 seconds shows as "1h 0m 0s" because whole days are dropped. The hour figure should count all elapsed hours, so that total becomes "25h 0m 0s". Shorter totals should look as they do now.

Right now GetTimeSpent checks and prints GetTotalTime().Hours. That is only the hour part of the TimeSpan, from 0 to 23, so any whole days vanish from the string. Past 24 hours the text is wrong. Worse, at exactly 24h, 48h and so on, Hours is 0, so the hour branch is skipped and the output falls through to the minutes or seconds path. Days*24 + Hours would also fix it, but TotalHours already gives the full count. I cast it to int so the value truncates to whole hours and does not print a fraction. For a non-negative duration, truncating is the right choice. Minutes and Seconds should stay as part values, since they sit under the hour count.

The branch test also has to move to TotalHours >= 1. Otherwise whole-day totals still skip the hour format. The minutes branch below only runs when TotalHours is under 1, where Hours is 0, so its inner Hours < 1 check still holds. A test should pin these cases: 3725 s gives "1h 2m 5s", 90000 s gives "25h 0m 0s", and exactly 86400 s gives "24h 0m 0s". A value just under one hour should still go down the minutes path.